The MenZhen fragment files carry long lists of using directives for namespaces they no longer use, such as Admin view models, YiBao service clients, DrugManager, WorkFlow, Schedule and Logs. This ties the fragments to assemblies they have no real need for and makes every build more fragile. I want each file to import only what it actually uses, and it must still compile with unchanged behavior.

The fragment file under MenZhen.Fragments imports a long list of namespaces. Examples are RenneZa.Admin.ViewModel, the BaoJian, DrugManager, MZModels, WorkFlow and YiZhu namespaces, the YiBao service clients, HisConfig, Logs, Permissions, Schedule, HZInfoWareHouse and Renneza.Api.V2. My plan is to keep only what the code body resolves against: System, Newtonsoft.Json, RenneZa.Common, Common.Fragments, Controls, His.Common, His.Models, the static MzYzRecViewModel import, MenZhen.ViewModel, System.Windows.Controls and Renneza.Service.Client. I am not running an automatic "remove unused" pass that may quietly change which type a name binds to. Instead I check each name in the file.

The risky part is ambiguity. With fewer imports, a simple name can bind to a different type with the same name in another namespace, or fail to compile. The sibling files show that this happens. One moves to IMessager from RenneZa.Common.Interfaces. Another fully qualifies RenneZa.His.Common.His.his because plain His becomes ambiguous inside the RenneZa.His namespace. I still need to check whether this file uses His.his or Messager, and whether the static MzYzRecViewModel import still resolves after the cleanup. A clean build of the whole solution is the main test. If possible, a smoke test of the outpatient fragments should confirm that the cleanup changes no behavior.